The test methods in JobTests carry numbered prefixes such as J1_, J7_, J12_to_J14_ and J15_J2_. Those numbers point at a separate job list, so the names read as codes rather than as descriptions, and the combined ones are confusing. A failing test in the runner says little unless you know the numbering. Please give every test in this class a name that describes the behaviour it checks on its own, without the job codes. Test bodies and behaviour should stay exactly as they are. This is a naming cleanup only.

JobTests is an xUnit class whose [Fact] methods drive the game through helpers like Start, Run, Choose and Get, which come in through the static import of Game. Each method is named with a job number and then a description, for example J1_ModeChosenByDwellOrClick, J4_BgmFilesListedPreviewedAndPlayed and J17_DarknessSensor. Test runners list and report tests by method name, so the prefix is the first thing anyone sees. It only means something to someone holding the job list it refers to.

Most names already describe their behaviour after the prefix, so for those I can drop the leading J-number and underscore and keep the rest. J12_to_J14_ClearRecordAndGazeView covers a span of jobs in one test. ClearRecordAndGazeView already says what the test does, so I keep that and drop the range. J15_J2_AfterTheClear is the odd one. Without its prefixes, AfterTheClear alone doesn't say what is checked. The J2 part refers to the quit behaviour, which is what QuitTellsTheHelper covers, and J15 refers to what happens after clearing. From the name, the test probably exercises restarting, going back to the title, or quitting once the target is cleared. I'll check its body to confirm before I settle on RestartTitleOrQuitAfterTheClear.

I considered other schemes. I could keep the numbers but move them into a trait or a display name, which keeps the mapping to the job list for anyone who needs it. The request is to stop relying on those codes, though, and adding attributes would spread metadata through the file for little gain. I could also nest the tests into classes by area, such as title screen, visible mode and darkness mode. That reshapes the file and changes fully qualified test names far more than needed. A plain rename is the smallest change that meets the goal.

I need to watch for collisions. Without prefixes, two methods could end up with the same name. Looking at the set, CursorToggle, Flashlight, DarknessSensor and the others are all distinct, so the class still compiles. Flashlight might also be the name of a game type. Inside the class the method name doesn't clash with a type name unless the class body refers to that type unqualified. I'll check that the Flashlight test doesn't refer to a Flashlight type in a way that now resolves to the method group. The same goes for ButtonSounds, which sits beside the ButtonSound type used through Get<ButtonSound>. The names differ by the trailing s, so that is fine.

Nothing else in the code should reference these methods directly, since xUnit finds them by reflection. Still, anything that filters tests by name will need updating, such as CI scripts, run settings or docs that cite J-numbers. I'll search the repository for strings like "J12_to" before finishing. Test bodies stay untouched.

No new test is needed for a rename. The check is that the suite builds and the same number of facts are found and pass under their new names. Each name should still match what its body asserts, especially the renamed after-clear test.